On the outsiders (contact-calls) screen, the parts of the layout built in code show nothing in several places. In the list items, the person's name and both period pills stay empty. In the grid, the name and its summary line under it stay empty. The small "manually set" edit marker on a deadline never appears, even for periods whose deadline was set by hand. These controls need to show the current person and period data again, so that the screen is usable and users can see which deadlines were entered manually.

The list-item, grid-name and deadline templates in this partial class bind by string path. Those paths are "Name", "PrimaryPill", "SecondaryPill", "Subtitle" and "IsManual", and each is resolved at runtime against the DataContext. The row and period view models now expose different members: FullName, Period1, Period2 and SummaryLine on the row, and DeadlineManual on the period. So the old paths probably match nothing. Avalonia reports a failed binding and leaves the target at its default, which is why the text stays empty and the marker stays hidden. The sibling partials already moved to the new names, for example the pill badge binding nameof(OutsiderPeriodViewModel.DeadlineManual), and this file was left behind.

The fix is to point each binding at the current member: FullName for both name TextBlocks, Period1 and Period2 for the two pill ContentControls, SummaryLine for the grid subtitle, and DeadlineManual for the manual icon's IsVisible. Changing nameof to compile-checked paths would be safer. But these bindings sit inside code-built templates whose DataContext type is only implied by the FuncDataTemplate generic. I'm keeping the plain string form here so this part stays consistent with the neighbouring code, and I'm not touching the pill template lookup through GetResourceObservable("OutsiderPillTemplate").

The string paths are not compile-checked, so I still need to confirm that OutsiderRowViewModel really has FullName, Period1, Period2 and SummaryLine. I also need to confirm that the deadline cell's DataContext is a period view model carrying DeadlineManual. A test should build these templates against sample view models and check that the name, summary and pill content are filled in. It should also check that the edit icon's visibility follows DeadlineManual both ways, and that no binding errors are logged.